MxAbObject exposes two members with opaque names, iu and jr. They only pass calls through to GetAddressBookKeyFromConnectionId and GetEntityTypeFromKey. Call sites that use them hide what is being computed, and anyone reading the code has to look up each one to learn what it does. The short names should go away, and every caller should name the real operation directly.

In MxAbObject, iu(ma, conId) returns GetAddressBookKeyFromConnectionId(ma, conId), and jr(sKey, bDefaultToAddressBook) returns GetEntityTypeFromKey(sKey, bDefaultToAddressBook). Both sit among many other alias wrappers that forward to the same two functions. Those other aliases at least carry descriptive names, even if some of them, such as GetDatabaseName returning an address book key, are misleading. The two short ones tell a reader nothing. I know of two callers. One passes MxAbObject.iu(m_pMaHost, m_sLoginString) to MxDuration.GetDurationNames. The other sets userNumber from MxAbObject.jr(current.Key, false) before the journal insert. I'll point both straight at the real functions. Behaviour can't change, because each alias is a direct return of its target with the same arguments.

Renaming iu and jr to something clearer would just add more aliases to an already crowded list. Deleting them and calling the targets directly is simpler. I'm leaving the other aliases alone here, since their callers are a separate cleanup. Both removed members are internal, so only this assembly can reference them. Before deleting I still need a project-wide search for any other uses of iu or jr, including reflection or string lookups. There is no new logic to test. A clean build is the real check, and the existing tests around duration names and journal entity types should pass unchanged.